The shared toolbar enum and the regenerated service proxies have moved on, and this sales-plan form no longer builds against them. The old button names it uses (ButtonView, ButtonSave, ButtonPrint, ButtonPrintPreview, ButtonExit, ButtonClose, ButtonSetPanel) no longer exist. The person-list calls pass their result by ref, but the service now fills it as an output. Some of the form's usings point at namespaces that are gone or that cause name clashes. The form should compile again and keep the same toolbar and the same behaviour, in step with the other forms being updated.

Today the form builds its CommonButtons array from the old ButtonX members of ToolButton. ToolStripItemClick switches on those same members cast to int: view retrieves the data and the dealer basic info, preview and print go to dgvRight, set panel opens the grid panel, and save moves focus to palLayout before it collects edits. Elsewhere, GetPersonList1 and GetPersonList are called with ref result depending on whether qsArea has a value. All of these fail now. ToolButton uses short names such as Browse, Save, Print, Preview, Panel and Close. The proxy methods declare their result parameter as out, so the ref call sites no longer match.

The fix is a rename, not a redesign. I map each old member onto its new counterpart in both the array and the switch so that the button-to-action wiring does not change: view becomes Browse, print preview becomes Preview, set panel becomes Panel. The new enum has no separate Exit member, so I map both ButtonExit and ButtonClose to Close. That puts Close in the array twice, and it still needs a look whether the template collapses or shows duplicates. For the proxy calls I switch ref to out and leave everything else alone. Whatever result held before the call never mattered, because the service overwrites it. I could have wrapped the proxies or added compatibility members to the enum, but the other forms in this batch take the same direct-rename approach, and consistency matters more here.

For the usings, I drop SOLRIFEN.UI.Global.ClassHelpers and QUADEDOR.Proxy.SalSVC, which the form no longer needs or which no longer resolve. LabelText is probably defined in more than one imported namespace now, so I add an alias that pins it to QUADEDOR.Global.LabelText rather than qualifying every use. Other forms solve the same kind of clash in the same way, for example with aliases for GlobalClass and LoginKey. Any other form that uses the old button names or ref proxy calls needs the same treatment. I should still check that Panel's value matches what the toolbar actually sends, since ButtonSetPanel is not in the array.

A test or manual check should confirm a few things. Each toolbar click still reaches the same action: Browse retrieves the data and the dealer info, and Save still ends any pending cell edit before it gathers modified rows. The person list should fill both with and without an area selected in qsArea. The form should compile with no ambiguous-name errors.